The daily summary emitter hardcodes SUNAT URLs and picks beta or production only by whether the environment code is "PRU". Worse, sendSummary and the ticket status query point at different service paths, so a summary can be sent to one service and its ticket checked on another. The companion emitter has the same hardcoding. Both should use the endpoint configured for the company and environment in the SUNAT web-services table. If no such endpoint is configured, they should return a clear error instead of calling a guessed URL.

Right now both methods in this file build the URL inline. They compare cfg.esc_ambiente to "PRU" and choose between two literal strings. For sendSummary those strings use the ol-ti-itcpfegem path, and a comment claims the Resumen Diario goes to the common billService. The status query uses the ol-ti-itemision-otroscpe-gem path, and its comment admits the two calls differ. So a ticket returned by one service is queried on another. Any environment code other than "PRU" falls through to production. Nothing about the company is considered.

The project already has LN_servicio_web_sunat.getEndpointOtrosCpe, which takes the company and environment and returns a BE_servicio_web_sunat whose GetUrlCompleta gives the full URL from the sunat.servicio_web_sunat configuration. I'll call it with cfg.esc_empresa and cfg.esc_ambiente in both places, so sending and querying go to the same OTROS service. I'll pass null to GetUrlCompleta. What that null means needs a look, but the other emitter will call it the same way, so the behaviour matches. I could keep the "PRU" switch and just align the two literals, but that still ignores the per-company configuration and leaves three copies of the URLs to drift apart. When the lookup returns null, I set res.Estado to "X" with the message "No hay endpoint OTROS configurado." and return early, rather than falling back to a hardcoded host. The SOL user and password handling stays as it is.

The other emitter's step 7 gets the same treatment, with a comment tying it to ConsultarTicket. Tests should check that sendSummary and the status query resolve the same URL for a given company and environment. They should also check that a missing configuration row yields Estado "X" with that message and no SOAP call.